Several comments in this RPC client file say things that are wrong or tell the reader nothing. The note by the GET error message claims the appended URL already includes the query. The note by the sub_world_cards argument only says the null passed to ToJsonData is "passed as it stands". The XML docs on the GET and POST text helpers spell "delegate" as "delegete". There is also a needless temporary around the HandleError check. Please make the comments match what the code does and tidy the check without changing behaviour, so readers are not misled.

The GET error branch builds its debug message from BaseUrl + path followed by errorText. Nothing in that expression adds query arguments. GetTextFromWww takes the URL and the data dictionary as separate parameters, so the query is probably built later from the arguments and never goes into path. The comment says the URL "already contains any query", which tells a reader debugging a failed GET that they can see the parameters when they cannot. I will reword it to say the URL is appended without its query. The expression itself stays as it is. Before committing to that wording I still need to confirm that no caller puts a query string into path.

The comment on sub_world_cards says the list becomes a JSON array of strings and then only notes that the null argument is "passed as it stands", which explains nothing. The useful thing to say is what null means to ToJsonData. My reading is that it means no element converter, so the strings are written as plain values. I want to check the ToJsonData extension before I put that into words, because a comment that guesses would be worse than the present vague one.

In the response handler, HandleError's result goes into a local named result, which is then negated in the if. I will call HandleError directly inside the condition. The call still runs exactly once, at the same point, after HandleDebugMessage. Success still runs only when HandleError returns false. The comment above, which says a true result means the error handler has already run and success is skipped, still holds. This is a readability change only, so I will not touch the surrounding flow or the Responded event.

"delegete" appears in four param tags on GetTextFromWww and four on PostTextFromWww. I will fix all eight, and leave the Japanese text and the indentation of each block as they are, since the two methods use different whitespace. Related cleanups elsewhere in the project go in the same pass: the swapped parameter names on the GUID/path delegates, a doubled katakana character in a ChargeCPController doc comment, and a lambda there that compares IsExhibition to a local true. Those are separate files, and I will only keep them consistent in spirit.

Nothing here should change runtime behaviour, so there is little for a new test to pin down. If tests exist for the response path, they should still show that success is called exactly when HandleError returns false and never otherwise. For the GET error path, a test could check that the debug-build message is BaseUrl + path plus the error text, with no query appended. That would keep the corrected comment honest.